Save(PlanInfo) always returns true, even when the plan has a non-zero Id and nothing is written. Callers cannot tell a real insert from a no-op. It should return false when nothing is saved and true only when a new plan and its children are actually stored.

Right now `result` is declared without a value and set to `db.SaveChanges() > 0` inside the lambda that does the insert. The method then ignores it and returns true regardless, so the value computed from the row count is never used. A plan whose Id is not 0 skips insertion entirely but still reports success. I want the method to return `result`. Because the only assignment sits inside a lambda, the compiler will not treat `result` as definitely assigned, so I initialize it to false. That also makes the non-zero-Id path return false without needing an extra branch.

I stop deriving success from the count returned by that one `SaveChanges` call and just call it for its effect. Whether `result` gets set to true once the whole insert completes, including the children handled in the switch, still needs a look, and so does how an exception caught in the try is reported. The doc comment should say that a non-zero Id returns false. Tests should check three things: an Id-0 plan is inserted and returns true, a non-zero-Id plan writes nothing and returns false, and `Dispose` runs in both cases.